The observation entry control (class Beobachtung) no longer lines up with the shared enums and lookup types it relies on. It refers to category, table, combo-dataset, menu-constant, add-in and user-right members under names that do not match what the rest of the project uses, so it will not build cleanly and its behaviour may drift. The control should work against the current definitions again. Plant and fungus records should save their counts as flowering and non-flowering. Reference-list checks, field-visibility check marks, the add-in menu entry and the lock entries should all keep working.

The Beobachtung partial class does several things that hang off shared enumerations. When it writes the two count boxes back to the record, it branches on _Beobachtung.ID_Kategorie. For eKategorie.Strauch and eKategorie.Baum it fills AnzahlBluehend and AnzahlNichtBluehend; otherwise it uses the male and female counts. Validation calls InvalidRefListItems.IsItemValid with eTables.Verhalten, Nachweistyp, Reproduktion and Einheit. After saving it registers the source text with eComboDatasetTyp.Quelle_Literatur. The context-menu Opening handlers look up drop-down items by eMenuConstants names such as Bestimmer and Quelle. They show an add-in entry for eAddIn.Brutbiologie and eAddIn.Wasserwirtschaft, and gate the lock items on eUserRights.LockItems.

These names do not match what the sibling partial files now use. The menu builder passes ToolStripItemDisplayStyle.Text. The toggle handler switches on eMenuConstants.cMenu_Sichtbarkeit_Fields_Eingabe_*. The observer box uses eComboDatasetTyp.Beobachter and clsEnums.eAddInType. So this file is the one still written against the old identifiers, and I need to bring it in line rather than add aliases to the enums. Adding aliases would keep two names for one thing and let the parts of the class drift apart again.

The menu lookups need the most care. DropDownItems is indexed by the enum member's ToString, so the member name is the item key. If the key I ask for differs from the one the builder registered, the lookup returns Nothing and the next mnu.Checked throws. I will use the same cMenu_Sichtbarkeit_Fields_Eingabe_* members that the toggle handler switches on. I still need to check that the code creating those drop-down items registers them under exactly these names. The event signatures get System.ComponentModel.CancelEventArgs written out in full. That is probably because a bare ComponentModel resolves ambiguously inside this project's namespaces.

Two substitutions carry meaning, not just spelling. The count branch moves from Strauch/Baum to eKategorie.Pflanzen and eKategorie.Pilze. That widens the flowering-count path to every plant and fungus record, which I take to be what the current category scheme means. The inline comment still speaks of shrubs and trees and should probably be reworded. For the add-in entry, eAddInType.Birdbase and eAddInType.BatBase are the two add-ins that show it. Any record whose ID_AddIn is something else keeps the item hidden, as before, and a Nothing _Beobachtung still leaves it hidden.

The other replacements are straight name changes: the tbl-prefixed table members, with tblEinheiten for Einheit, eComboDatasetTyp.Quelle, and eUserRights.eEditLockStatus for the lock right. The lock logic keeps its shape. The lock items are only evaluated when GUID_Daten is non-blank, and visibility still combines AllowLockItems, the user's right and _IsLocked. Validation still collects error texts into lstErrors and returns True only when the list is empty.

A test should first confirm the project compiles. Opening the general context menu should then show every field-visibility item with a check mark matching ViewControlSettings, without a null reference. A plant or fungus record should round-trip its counts through AnzahlBluehend/AnzahlNichtBluehend, while an animal record still uses the male and female counts. An invalid behaviour, evidence-type, reproduction or unit value should produce an error entry. Lock entries should appear only for users who hold the lock right.